The image helpers that recolor, rotate and place wallpapers leak GDI+ objects. An ImageAttributes and some SolidBrush instances are created and never released. In a long-running wallpaper app that processes many images, these handles pile up and can slowly use up GDI resources. Each helper should release what it allocates once it is done with it.

In the recolor helper, I build an ImageAttributes, draw the original through it into newBitmap, and then dispose only the Graphics before returning. The attributes object is left for the finalizer. The rotation helper and the positioning helper each create a transparent SolidBrush, fill the canvas with it and never dispose it. All of these wrap native GDI+ handles, and the app runs these paths repeatedly, so the handles can build up faster than the garbage collector frees them.

The smallest fix is an explicit Dispose call on each object right after its last use. That matches the existing style, where g.Dispose() is already called by hand. I could switch to using blocks, but that would reshape the methods for no real gain. Each brush is needed only for its FillRectangle, so I dispose it straight after that call, before the DrawImage. The attributes go after the DrawImage that uses them. The returned bitmap must stay undisposed, because the caller owns it.

I also want to check the other spots nearby where Graphics objects or brushes are created. A test should confirm the outputs are unchanged and that repeated calls do not grow the process's GDI handle count.